The WCF service contract can't be hosted because it has overloaded operations. `AddRedirectPath` is declared twice, and WCF rejects duplicate operation names, so the service fails to start. Each overload needs its own unique wire-level name so clients can call both the single-path and batch forms.

The interface is a WCF service contract. It declares `AddRedirectPath` twice, both marked with a bare `[OperationContract]`. One takes a source path, redirect path, process id and priority. The other takes a `List<RedirectSettingData>` and a process id. WCF derives each operation's name from the method name, so these two collide, and the contract fails validation when the host opens or a client proxy is built.

I'd rather keep the C# overloads, since existing callers are probably using them. So I'll give the list overload an explicit `Name = "AddRedirectPaths"` and leave the scalar one under its default name. Renaming the method itself would also work, but it would touch every call site.

For consistency I'll also name the batch `ExcludeRedirectPath` as `ExcludeRedirectPaths`. Its default name might otherwise clash if a scalar exclude overload is added later.

Any client proxies or config that refer to the old action names still need checking and regenerating. A test should open a host on this contract and confirm that both `AddRedirectPath` forms and the exclude call dispatch correctly.